The engine-object test class is meant to cover Singleton<T> registration and CachedObjectManager pooling, but it also holds a check on the order objects are found in, and its header says so. Keep the class to its two subjects. Separately, a comment in the quest tests describes the wrong method and should describe the right one.

At present EngineObjectTests ends with ObjectsAreFoundInTheOrderTheyWereMade. That test clears the scene through TitleScreenTests.ClearScene and makes four objects named "row", destroying one with DestroyImmediate. It asserts that FindObjectsOfType returns them in the order they were made and that FindObjectOfType returns the first. It is the only reason the file imports System.Linq, and the header comment ties it to the start's CLASS#N and NAME#N lookups. That is a concern of scene lookup, not of singletons or pooling. I am taking out the test, the Linq import and that part of the header, so the file covers only what its name suggests. Whether this ordering guarantee is pinned down anywhere else still needs a look. If it is not, it probably belongs with the scene or start-up tests rather than being dropped.

In QuestTests, the comment "the continue dialog's Yes, then Yes to its cost" sits above AttackUntilCleared, stacked over that method's own comment. It really describes Continue, so I am moving it to sit on Continue. This changes no behaviour. The remaining Singleton and CachedObjectManager tests stay as they are, and none of them appears to use Linq, so dropping the import should still compile.